Sequences that contain a choice whose branches use "->" internally are parsed wrongly. The top-level split also cuts through the parentheses, so the branches fall apart. Implicit states created between parts of a branch are also registered on the wrong state and get the wrong names. Choices with multi-step branches should parse intact. Implicit states should be named after, and listed under, the explicit state they belong to.

PreProcess splits Sequence on every "->" using String.Split with RemoveEmptyEntries. A choice like "(A -> B | C -> D)" therefore gets torn into fragments before the choice parser ever sees it. I want the split to ignore arrows inside parentheses. A regex split with a negative lookahead, @"->(?![^(]*\))", rejects an arrow when a closing parenthesis follows it with no opening parenthesis in between. That means the arrow sits inside a group. String.Split cannot express this. I filter out empty pieces to keep the old RemoveEmptyEntries behaviour. This assumes parentheses don't nest. Nested groups would need a proper depth-counting scanner, which is probably worth a look later. The file needs access to Regex and Linq's Where/ToArray, so I should check that both usings are present.

Further down, when the next part isn't a state, an implicit state is created with StartState's name and added to StartState.ImplicitStates. Inside a choice branch, StartState may itself be implicit. The writers list implicit states on the explicit owner. So I resolve the owner as StartState when it IsExplicit, otherwise via FindExplicitParent(), and use it for both naming and registration. The constructor's parent argument stays StartState. Tests should cover a choice with multi-step branches and check that the resulting part count is right. They should also check that implicit states inside branches are named "{owner}__n" and appear on the explicit owner.